The RUI add-in builds project sources without telling them which product they belong to. It also matches a report's source to a configured source by comparing string keys, and collects report cells through an older property. When sources share or change keys, the wrong configured source can be picked for re-authentication. Sources should be tied to their product, and matching should pick the exact source the report refers to.

At startup, FabriqueSourceProjet.Initialiser gets two lambdas. Each builds a SourceProjetBuilder from just the source, or the source and a second argument. The builder therefore never learns which product it serves. The SourceProjetBuilder constructors probably now need the product, so both lambdas should pass EditeurRUI.Produit in front of the existing arguments. I still need to check that EditeurRUI.Produit is already set when this initialisation runs. The nearby comment says some things are built later, not now, so it is worth a look.

Further down, the code looks up the configured SourceProjetClientVM in ManagerConfigurationBuilderVM.AllSources. It compares CleSource with sourceReportProjet.GetCle(). A string key can collide or drift, so I want to compare the bound object instead: ObjetBinded against sourceReportProjet.SourceProjet. That is a reference comparison, so it only works if the report source and the view model share the same SourceProjet instance. The other files changing alongside should guarantee that. If they don't, r1 comes back null and authentication is silently skipped.

Report collection also moves from ImyRanges to Cellules on each GetReportRange result. I assume this is the renamed or replacement collection and that its element type still fits reports.

A test should check three things: two sources with the same key resolve to the correct view model, a source whose SourceProjet is not the bound object does not match, and sources built through the factory carry the product.